Two touch-screen problems in the touch manager. First, when a new touch begins, the game hit-tests the mouse position instead of the finger that just touched the screen. On a device with several fingers down, taps land in the wrong place or hit the wrong object. Second, when a fruit colour pays out, the floating "+N" text shows the raw fractional total (for example "+9.1"), while the player's money goes up by the truncated whole number (9). Each tap should register where that finger actually is, and the popup should show exactly the amount credited.

In the Began branch of the touch loop, the ray comes from `MainCamera.ScreenPointToRay(Input.mousePosition)`. Every touch that begins in a frame therefore hits the same point, whatever that touch's own coordinates are. The comment above it even states this outright. On mobile, Unity maps `Input.mousePosition` onto a touch, probably the first one, so a second finger effectively goes unseen. The fix is to use `touch.position`. Nothing else in the branch needs to change: the raycast distance of 2000 stays, and so does the early return on a "UI" collider. That return means touches later in the same frame are still skipped after a UI hit. I'm not changing that here, only correcting the comment so it no longer claims the ray uses the mouse.

The payout problem shows up in all six colour blocks: red, orange, yello, green, blue and purple. Each one builds the popup string from the `*_total_suik` value, which is fractional, and then adds `(long)*_total_suik` to `GameVar.Money`. With a multiplier like 1.3 and a count of 7, the text reads "+9.1" but only 9 is credited. So the popup is too generous and disagrees with the balance.

There are two ways to make them agree: round the credit, or cast the text. Changing what gets paid would alter the game's economy and could affect saves or balance tuning elsewhere. Formatting the text to match the existing `(long)` cast is the smallest change, and it keeps the current truncation rule. So each `SetText` argument becomes `"+" + (long)x`, and the comment in the red block is updated to say the text now shows "+9". Using the same cast in both places also keeps them equal for large values, where float-to-string formatting could otherwise print exponent notation.

Edge cases. A total below 1 now shows "+0", which is accurate since nothing is credited. Negative totals would truncate toward zero in both places alike. I also need to check that the UpText prefab's `SetText` receiver accepts whatever the string concatenation produces. It gets a string either way, so it should be fine.

For tests, a payout case should check that the popup text equals "+" followed by the money delta, ideally with a non-integer multiplier so the fractional part would be visible. For input, a test should start a touch at a position different from the mouse position and confirm the collider under that touch is the one hit. It should also cover two simultaneous Began touches hitting different objects.